When an Alimi weekly record is loaded from a data row, AlimiWeeklyId never gets filled. It keeps its default or a stale earlier value, even though the result set carries the id. The id should come through on load so later lookups and updates target the right record.

The row loader copies a column into a property only when the row's table has that column and the value is not DBNull. For the id it looks for a column spelled "alimiWeeklyId". The result set feeding this loader probably spells the column "alimiWeklyId", with one "e" missing. The Contains check therefore fails and the assignment is skipped without any error, so AlimiWeeklyId stays at its initializer default or whatever was loaded before. As far as I know, DataColumnCollection.Contains ignores case but not spelling, so the two names never match. I will make the loader ask for the name the data actually uses, in the Contains check, the IsNull check and the indexer. The property name stays AlimiWeeklyId.

I could rename the column at its source instead, but other consumers may already rely on the current spelling. Checking for both spellings would hide which name is really expected. I still need to check whether any other query feeds this loader with the correctly spelled column, because that one would now be skipped. A test should build a DataRow with an "alimiWeklyId" integer and confirm AlimiWeeklyId is set. A second case should check that a DBNull value in that column leaves the prior value unchanged.